When a 360 video is a fast-start MP4, with its index placed before the media data, copying it and injecting the spherical metadata produces a broken file. The injected atom shifts the media data, but the index still points at the old positions, so the video no longer decodes. Fast-start 360 MP4s should come out playable, with the spherical metadata still present.

The injector copies everything before 'moov', writes the enlarged moov/trak with the new uuid atom of atomLength bytes, then copies the rest. That is fine when mdat comes before moov, because nothing that stco/co64 points at moves. In a fast-start file the media data follows moov, so every chunk offset at or past the old end of moov is now off by atomLength. The fix is to open the temp file ReadWrite and, after copying, walk the new moov (from moovAtom.Position to its old end plus atomLength) through moov, trak, mdia, minf and stbl. Each stco or co64 entry that is at or after the old moov end gets atomLength added. Offsets before that point stay untouched, so the normal layout is unchanged. stco entries are 32-bit and co64 entries 64-bit, both big-endian. The walk stops on a null atom or one smaller than 8 bytes.

The test adds a third source to the existing 360 test: clip.mp4 remuxed with -movflags +faststart so it stays a copied mp4. For every output it also decodes the file with -v error to a null sink and asserts that the error log is empty. A bare atom check would miss this bug, because the spherical side data is still found even when the chunk offsets are wrong.